When the RPS number and batch are saved for NFS-e, the values are written to every emitter's configuration row, not just one. In a multi-emitter setup this overwrites other emitters' numbering. Saving should affect only the current default emitter's NFS-e configuration.

The method that saves the RPS sequence runs "update NFSeConfig set RPS_NumIni = @rps, RPS_Lote = @lote" with no WHERE clause. The existing comment even states this: every emitter's row gets the same RPS start number and batch at once. Each emitter probably keeps its own RPS numbering with the municipality, so one emitter's save clobbers the others. NFSeConfig is keyed by idEmitente, so I'll restrict the update to `where idEmitente = @idEmitente` and bind it from Util.EmitentePadrao.idEmitente. I'm using that rather than a new method parameter so that existing callers keep their signature. The ResumoConfiguracao save and load are getting the same per-emitter scoping alongside this.

One edge case: if the default emitter has no NFSeConfig row, the update silently affects nothing. Whether that needs an insert still needs a look. A test should set up two emitters, save RPS/lote, and check that only the default emitter's row changes.